Several car controller scripts that derive directly from MonoBehaviour mark their methods as "virtual new". The `new` modifier hides nothing, so the compiler warns on each one. We want these classes to compile cleanly without the spurious hiding modifier, so real warnings stand out.

In PhCarControllerArcade43, Start, FixedUpdate, wheelPosition and Main are each declared "public virtual new". The class derives straight from MonoBehaviour, which declares no base members with these names, so `new` hides nothing. The compiler therefore emits a warning that the modifier is not required, once per method. The fix is to drop `new` and keep `public virtual`, so any subclass overriding these methods still works. I am not switching to `override` because there is no base member to override, and removing `virtual` could break derived classes that probably rely on it. Unity finds its message methods by name, so Start and FixedUpdate keep being called as before.

The same pattern appears in PhCarControllerArcade44cpy and PhCarControllerArcade44, including reset, deltaPointLine and checkInputForReset. I clean those up in the same pass. The method bodies stay as they are. The check is that the project compiles without the hiding warnings for these classes and that the cars still drive as before.